Our tests only prove that the XML serializer agrees with itself: they write a list to a temporary file and read it back. Nothing checks the map file that actually ships next to the program. If that file is malformed, lists the wrong entries, or points at a template that is not in the Config folder, every test still passes and the problem only shows up at run time. I want a test that reads the real deployed map and confirms it names the expected template and that the template is actually there.

Right now `FileWrittenBySerializeReadsBack` builds two items through `MapItems()`, calls `CustomXmlSerializer.Serialize` to write them to a path from `Path.GetTempFileName()`, reads them back with `Deserialize<List<Item>>(new FileInfo(path))`, compares them with `AssertSameItems`, and deletes the file. That covers the file overloads of the serializer, but the data is made up inside the test, so it says nothing about the map the program really loads. A broken or stale map beside the executable would go unnoticed.

I will replace that test with one that reads `map.xml` from `AppDomain.CurrentDomain.BaseDirectory`, the folder the tests run from. It will assert that the file holds exactly one item (`Assert.Single`), that the item's `Name` is "EpiGrowth", and that `Config/<No>.xml` exists in the same folder. Reading the real file still goes through `Deserialize` with a `FileInfo`, so the file-reading path of the serializer stays covered. This is better than keeping the temp-file test and adding a second one, because the temp-file test adds little once a real file is parsed. One thing still needs a look: `map.xml` and the Config folder must be copied to the test output directory, or this test fails on a missing file rather than on bad content. I would rather it fail loudly there than pass quietly.

With that test gone, `MapItems` and `AssertSameItems` are only used by `StringFormRoundTrips`. I will inline the two items into that test and compare the result as "No:Name" strings in one `Assert.Equal`, so a failure shows the whole list at once. The `System.Xml` using is no longer needed and can go.